Saving asset details fails or writes the wrong data when the asset type, inward type or ownership type value is text, especially text containing an apostrophe. The same happens when a data table of string columns is sent through the bulk dynamic-SQL path and a cell holds an apostrophe. Such values should be stored exactly as entered and the statements should run without syntax errors, so users can record ordinary names like "O'Brien".

In the update loop, AssetTypeId, InwardTypeFid and OwnershipTypeFid are either a subselect against tbl_assetdetails when the field is "0", or the raw value of detFld.AssetType_Fid and its siblings pasted straight into the SQL. Those fields are compared to "0" as strings, so they hold text. Pasted unquoted, anything that is not a plain number breaks the statement or gets read as a column name, and an apostrophe ends the literal early. When a value is supplied I want it wrapped in single quotes and passed through the file's text-escaping helper (SqlText, which I still need to check doubles apostrophes). The subselect branch stays as it is, because it has to remain a bare expression. The AssetuserFid line uses a numeric field, so I leave it alone.

The second spot builds a value list for a statement that is itself wrapped in a string literal. That is why string cells are already framed with two apostrophes on each side. Conversion.C.Str output goes in unescaped, so one apostrophe in the data ends both levels of quoting. Each apostrophe needs doubling for the inner literal and doubling again for the outer one, which makes four. The helper doubles only once, so I use an explicit Replace there.

A test should save an asset whose type values include an apostrophe and read back the exact text. It should also confirm that "0" still keeps the stored values. Finally, it should push a DataTable string cell containing one or more apostrophes through the bulk path and check the stored string matches.